AR matches do not set up teams properly. The team setup gives solo games one team slot per room player, but it has no case for the AR game type. Separately, the remaining-team count includes teams whose players are all dead. AR should behave like solo play, and a match should end once only one living team is left.

In the team setup switch in MatchManager, only GameType.SOLO allocates a TeamDefinition per PhotonNetwork.room.MaxPlayers. The AR type falls to whatever branch handles other types, which is probably the default. AR is free-for-all on a table, so the simplest fix is to let AR share the SOLO case by falling through, with no new branch. That way AR rooms get one team per player slot.

RemainingTeams currently collects every teamId held by a non-null player that HasTeam(), dead or alive. That means eliminated teams still count, and win or end checks that rely on it may never fire. I'll add an IsAlive() check. I need to confirm that NetworkedPlayer exposes IsAlive and that it agrees with isDead. I also need to check callers that may have expected the old count, for example during the lobby before anyone has spawned. A test should kill all but one player in a solo or AR match and assert that RemainingTeams returns 1.